Each game test class carries its own copy of the same helpers: starting a game on a fresh temp data folder, reading a UI Text at a path, stepping frames, token and localized-string lookups. The copies have drifted: some set English, some don't. Pull them into one shared place so every test class uses the same behaviour.

Today HudTests, QuestTests, DungeonTests, BattleTests, PvpTests, MinionTests, RelicTests and GameStartTests each define their own StartNewGame or NewDataFolder, TextAt, and often FramesUntil, Frames, Text, Token, Deck and User. The bodies are nearly identical but not quite. PvpTests and GameStartTests set EngineHost.SystemLanguage to English before Program.Start. The others don't, so whether a test sees English text depends on which class it sits in. GameStartTests also carries the assembly-wide CollectionBehavior that turns off parallel runs, which is an odd home for it.

I'll put these helpers in one static TestGame class and pull it in with using static. Then call sites stay as they are (StartNewGame(), TextAt(...)) with no TestGame. prefix. The shared StartNewGame should set English and return the data folder, since several tests reuse that folder for a second start. RelicTests keeps its own StartNewGame, which opens the relic shop. It must call TestGame.StartNewGame() explicitly so the call doesn't resolve back to itself. The parallelization attribute probably moves alongside the helpers. Once the helpers are gone, imports that are no longer needed (System, System.IO, UnityEngine.UI) go too. The existing tests already check the behaviour; they just need to pass unchanged on English.